The LIS result handling uses bare numbers: 2 means success, 0 means the LIS response timed out, and the frame limits are written as literals too. Readers have to rely on comments to decode them. Give these values names that say what they mean, and keep their behaviour unchanged.

In this file, the response handler marks the log entry as successful only when code == 2, and every other code is logged as a rejection. The timeout sweep raises FillResultEventArgs with 0 for any item older than _TimeOut seconds. The same 2 and 0 also appear in the communication layer's _Transmitter.LISResponse calls, so the meaning of each value lives only in comments. I'm replacing them with ErrorCode.SUCCESS and ErrorCode.LIS_RESPONSE_TIMEOUT so that every producer and consumer points at one definition. The ASTM literals, the frame number wrap at 7 and the 240-byte serial frame length, get the same treatment through ASTMFrameControl.

This only works if the named values stay numerically 2 and 0. Application code that receives ResultEventArgs probably still compares raw integers, so I need to check those comparisons. LISResponse keeps taking an int, which means the names have to be int constants and not an enum. Tests should confirm three things: a success response sets log status 0, a timeout still reports 0, and frame numbering still wraps from 7 to 0.